When another player in the scene changes clothes or weapon, that player's model does not update. Instead the local player's own character is destroyed and left null. The other player should get their new outfit and weapon, and the local player should be left untouched.

Right now ChangeRoleModel ignores every argument it receives. It destroys PlayerMine and sets it to null. That is the wrong object: the role passed in is another player. Everything that later uses PlayerMine probably breaks after any other player changes equipment. The fix is to rebuild that player's model the same way LoadOtherPlayer builds it. I look up the child named "Role" under role.transform. I load the clothes model from MainScript.GetDataBase.clothes[clotheId].m_model, parented to role.transform at m_vModelScal, and attach the weapon through AttachWeapon. Then I name the new object "Role" so later lookups still find it.

For edge cases, I copy the old model's active state so a hidden player stays hidden. I use DestroyImmediate rather than Destroy so that "Role" does not resolve to the old child during the same frame. I also reassign role.m_Animation, because it would otherwise point at a destroyed Animation. The world test should check three things: the old "Role" is gone, a new "Role" exists, and PlayerMine is still non-null.